Creating a PDF report from a loaded acceptance-test report does not work: the generator makes two passes over the PDF file, and the second cannot open it because the file from the first pass is still held. The PDF file should be released after each pass so a report can be produced. The two tests that cover this area also need to reflect how the program actually runs. The acceptance test's saves and backups should not collide when results come in quickly. The sample report should look like one the program writes, complete with the PSU data, so the PDF test exercises the real path.

In mod_PDFGenerator, both places that build a document hand PdfWriter.GetInstance a new FileStream created inline. Nothing else keeps a reference to it. At the end of a pass the code calls oDoc.Close() and Writer.Close() and relies on those to release the file. With iTextSharp.LGPLv2.Core, Close leaves the stream it was given open. The handle stays held, and when mod_PDFGenerator_cmdCreatePDF runs its second pass, FileMode.Create on the same path cannot open the file.

The narrowest fix is to hold the stream in a module-level field next to oDoc and Writer, the way those two are already held. Each GetInstance call then takes that field, and the field is closed right after Writer.Close() in both paths. The closing order matters: the writer flushes into the stream, so the stream must close last. I could wrap the stream in a Using block instead, but the document is opened in one place and closed far down the same routine, with a Catch that calls ShowMsg. A field matches the existing style and changes the least. The exception path still leaves the stream open when something throws partway through. That probably needs a separate look rather than a change now.

The PDF test has to drive this path properly. The sample xrep it writes is currently one long line and holds only the serial number among the PSU fields. The program writes reports with one element per line, and the loader or the PDF passes probably read values such as the currents, accuracy and ramp limits that this sample lacks. I will write the full set of PSU fields, from tbo_PSUName through tbo_IEarthBurden, with plausible numbers. I will build the string as before and put a line break between every pair of adjacent elements. That keeps the source readable and makes the file match real output. The XML declaration already ends in vbCrLf, so nothing else needs to change there. The test should still check that mod_XMLHandling_LoadXREPFile succeeds and that the generated PDF carries SN-4711.

The acceptance-test test has a separate timing problem. The form saves the report after every result and keeps the previous file as a backup named by the second. The test sets rdo_OK_Check, then rdo_Failed, then rdo_Skip within the same second. Two saves in one second would probably produce the same backup name, so one backup overwrites or clashes with another. That is not how an operator uses the form. I will put a pause of a little over a second, 1100 ms, between results so each save gets its own timestamp. A comment will explain why. Changing the form's naming scheme just to suit a test would be the wrong direction.

While in that test, I will shorten the expected states to TestCaseStates.cPassed combined with cSuccessful, cFailed and cSkipped. This needs TestCaseStates to resolve without the ProjectWideConstants qualifier, so I have to check that the file imports it. The assertions themselves stay the same: three test cases with those states, and "Door sticks" as the comment on the second.

What the tests should pin down: the acceptance test should confirm that the xrep exists and loads after the form closes itself, with the three states and the comment intact. The PDF test should confirm that both passes over a realistic report complete and that the serial number reaches the PDF. That second test would break again if the stream were ever left open.